The big-endian byte readers on byte arrays are inconsistent. ToInt16BE can be called as an extension method on a byte array, but ToUInt16BE, ToUInt32BE and ToInt32BE cannot, so callers have to fall back to the static form for some widths and not others. All four should be callable in the same extension style, with existing static calls still working. This keeps parsing code that reads big-endian headers uniform and readable.

Today ToInt16BE already takes "this byte[] buffer". ToUInt16BE, ToUInt32BE and ToInt32BE take a plain byte[] parameter. Their bodies are correct: they combine the bytes at offset, offset+1 and so on, most significant first. Only the call syntax differs, and that gap is probably what code that reads big-endian fields, such as language parsers, keeps hitting. The fix is to add the "this" modifier to those three signatures. That does not change any behaviour, and static calls like ToUInt32BE(buffer, offset) inside ToInt32BE, ToUInt32BEUnsafe and ToUInt64BE still compile unchanged.

I am leaving ToUInt32BEUnsafe and ToUInt64BE as plain static methods for now. Widening the extension surface further isn't needed yet, and more extensions on byte[] clutter IntelliSense. One thing to check is that no other static class in scope defines an extension with the same name and signature on byte[], because that would make calls ambiguous. A small test should check that extension-style calls return the same values as static calls for a known buffer, including a high bit set in the first byte.